Out-of-round programs for internal grinding with the wheel in front of the centre come out wrong. The NC track is turned half a revolution, but the wheel-centre track does not follow it. Its offset from the turned profile is not the wheel radius, and it does not start where the NC track starts. I want the wheel track to sit exactly one wheel radius inside the turned bore and to start beside the NC track's start point, so the generated program grinds the intended contour.

In the out-of-round builder, the `ToolOffset` is built from `profileSpline`. For internal grinding in front of the centre, that profile has probably already been turned half a revolution. The builder then takes the start point with `GetCurrentStartDerivative(true)` whatever the grinding side. So the tool-centre curves either get turned a second time or begin on the wrong side. For internal in-front-of-centre work, they no longer line up with the NC track. The fix builds the offset from the unturned `result.Profile`. It also picks the start with `ExternalGrinding || BehindCenter`, so the internal in-front case starts on the left, and the half turn then brings that start to the right.

A regression test should pin this down with a profile that is not symmetric about the y-axis, because a symmetric one would hide a missing or doubled turn. I'll use a slot whose straight sides run from x = -5 to 10, with radius-20 ends, ground from inside with a wheel of 20. Turned by π about z, its rightmost point is x = 25. The NC track must start there, and the wheel centre must start at x = 15. I'll also check, with the existing `Distances` helper, that every tool-centre curve lies at distance 10 from the turned profile. Checking the distance, not only the start points, catches an offset taken from the wrong profile.